The overlay mesh is shaded as if the light comes from the wrong side. The intended "light over the viewer's shoulder", offset more to the right than upward, instead seems offset more upward than rightward. The lighting should match the on-screen directions so the shading looks right.

The light direction in OverlayMesh combines eyeZ with screenRight and screenUp. All three come from rows of the matrix that glGetDoublev returns for GL_PROJECTION_MATRIX. OpenGL stores that matrix column-major, so pm[0], pm[4], pm[8] form the row that maps to clip-space x (screen left to right), and pm[1], pm[5], pm[9] form the row for clip-space y (bottom to top). The current code has these two swapped. As a result, the 0.5 weight goes up and the 0.3 weight goes right, which is the opposite of what the comments describe. The eyeZ row (indices 2, 6, 10, negated) is already correct, so I only swap the two index sets and keep the weights as they are.

Normalizing each row removes the scale from aspect ratio or zoom, so the fix does not depend on the projection type. A test should feed an identity-like projection and check three things: screenRight comes out as +x, screenUp as +y, and the resulting eyeDir leans more toward x than toward y.